The buy/sell point markers on the chart pull their images from resource properties with unclear names, `flXXtvUIk` and `rV7SMvGKp`, and these duplicate the existing `b` and `s` markers. The chart should use the clearly named resources so that the duplicates can go away.

When a POI value is positive, the chart drawing code puts a marker image above the high with `DrawImageUnscaled`, and the label text sits above it. Otherwise it puts a marker below the low. The two images come from `Resources.flXXtvUIk` and `Resources.rV7SMvGKp`. In the resources class these return `Blank(10)`, the same as the `b` and `s` properties, whose comment describes them as buy/sell point markers. So I can switch the high branch to `b` and the low branch to `s` without changing the pixels drawn.

Once nothing references the two unclear properties or the `kOgadDT0u()` method, I can delete them. That means the save menu item's image has to change too: it should use a named `SavePicture` resource, which the resources class probably still needs to provide. The offsets and label strings stay as they are. A check should confirm the project builds with no remaining references to the deleted names, and that markers still appear above the highs and below the lows.